Across the table classes, the table-definition factory and the key-assignment method in SetMaxnumKey each put a value into a throwaway local and only then return or assign it. That adds noise to many near-identical files. Make them return or assign directly, with behaviour left exactly as it is.

In the amaieventorder class, the table-definition method builds a TableDefinition into a local tableDef and returns it on the next line. SetMaxnumKey stores the result of KeyGenerator.GenerateLegacyKey in a local key before assigning amaieventordernum, and it does this only when amaieventordernum is 0. Neither local is used anywhere else. The same two patterns recur in the sibling classes, such as raconfig, uflog, ufsettings, exportmanager and caseusertabs, under various local names like key, maxnum and exportmgrnumValue. The cleanup should sweep all of them so the files stay uniform.

I am inlining the expressions rather than writing a shared helper. Each class passes its own table name, dbspace, type and legacy key, so a helper would only move the noise around. The guard on zero stays, and so do the assignment target and the constructor arguments. Some classes assign through the property rather than the field, and their comments rely on that, so I keep whichever target each class already uses. Existing tests of key generation and table definitions should still pass unchanged.